Setting StartTimeMember on the timeline control is sometimes ignored. If no currency manager exists yet, such as before the data source is bound, or if the value is an empty string, the old member is kept and startTimeMemberName is re-read from it. The property should always take the assigned value, as EndTimeMember and TextMember already do.

In the StartTimeMember setter, once the new BindingMemberInfo differs from the stored one, the setter assigns startTimeMember only when currencyManager is non-null and the value is non-empty. It then copies startTimeMemberName from whatever startTimeMember holds. So assigning the property before binding, or clearing it with an empty string, leaves the stale member in place, and the later reload maps items to the wrong field. The nearby comments say EndTimeMember and TextMember mirror this setter "except that the member is always stored before the reload". That tells me the guard is an inconsistency, not a deliberate rule.

I will drop the guard and always assign startTimeMember before reading BindingField. That matches the sibling setters. I will also shorten their comments to plain "Mirrors StartTimeMember", since the exception no longer exists. The reload logic after the assignment stays as it is, including deferring the reload while IsChangingDataSource is set. A test should set StartTimeMember before any data source is bound and check that the property returns the new value. It should also set it to an empty string and check that it clears.